When a tile drag ends and the flagged step-back path runs, the tile can step back past the first recorded history entry. When that happens, the code indexes pos with -1 and throws an out-of-range error instead of settling the tile. Whenever the step-back exhausts the history, the tile should return to where the drag began. The same fault appears in many near-identical touch scripts, and every one should behave the same way.

In the drop logic, when NewRay.flag is set and j is not already -1, the code decrements j and reads pos[j] to set t1 at a rounded position at depth -1. If the flag is still set, it may decrement and read again. Each decrement can bring j to -1 after it has passed the j == -1 check, so the following pos[j] access goes out of range. The inner branch that does catch j == -1 sends the tile to TempPos, which is probably not the drag's starting point. I want it to use scanPos instead.

I'll guard each post-decrement read with a j == -1 test and fall back to scanPos at depth -1. I'll also switch the existing j == -1 branch from TempPos to scanPos so every exhausted case ends at the same spot. Rounding stays limited to the pos entries. The same pattern repeats across the MyTouch scripts, so each one needs this edit. A test should drag a tile one or two steps with the flag set and check that it returns to scanPos without an exception.